The counter field in the Postupci step viewer has an unclear name, `ant`, that says nothing about its role as the current step number. Give it a name that reads as the active step, so the logic is easier to follow. Behaviour must stay exactly the same.

Postupci keeps a 1-based integer, currently named `ant`, that marks which GameObject in `list` is active. Start activates the entry whose index plus one equals it. Update writes it into TEXT. `increse` bumps it while it is below `list.Count` and then re-toggles the list. `DEincrese` lowers it while it is above 1 and deactivates every entry that doesn't match. The name is unclear and hides that this is the current step. I'm renaming it to `step` everywhere it appears.

This is a pure rename of a private field, so no other script can reference it. I'll leave the misspelled public method names alone, because UI buttons probably bind to them by name in the scene. All comparisons and bounds stay as they are, including the 1-based offset. A quick check should confirm that stepping forward and back, and the clamping at 1 and `list.Count`, behave as before and that TEXT shows the same numbers.